The RemoteTaskProperty constructor has a boolean parameter called needToDelete, but passing true yields RemotelyAdded and false yields RemotelyDeleted, the opposite of what the name says. Rename it so named arguments at call sites read correctly and no one passes the wrong value.

Today the constructor takes needToDelete and maps true to ObjectState.RemotelyAdded and false to ObjectState.RemotelyDeleted. The doc comment already says callers pass their isAdded flag here, and false for an item gone from the server. So the behaviour is right, but the name is inverted. In this operations file, the call that schedules a task for a reposited item passes needToDelete: false. It reads like "keep this item," while it really produces RemotelyDeleted. Nothing checks the meaning, so the next person is likely to flip it.

I rename the parameter to isAdded instead of flipping the logic. Inverting the ternary would silently change every caller that passes the flag by position. A rename keeps the mapping the same and only makes the named call site fail to compile until it is updated. I also update the doc comment and this call site to isAdded: false. Any other named uses of needToDelete across the project probably need the same edit, and the compiler will find them. A test should confirm that true still gives RemotelyAdded and false gives RemotelyDeleted.